Tests today rebuild each scene by hand, for example with MainMenuScene.Build or an inline builder, instead of loading the game's real scenes. Those copies can drift from what ships. Tests should load the actual MainMenuScene, MainScene and workshop scenes by name, so they exercise real content.

Right now every test calls LoadScene with a name plus a builder delegate, such as MainMenuScene.Build or the long DroneWorkshopScene method. Some tests also register stub scenes through EngineHost.RegisterScene with made-up objects like "ExitButton", or build ones like "Resume" and "Exit" in an inline builder. The tests then pass against hand-assembled copies rather than the shipped scenes, so wiring errors in the real scenes go unnoticed. The fix is for LoadScene to take only the scene name and load the real scene. Then the builders and stubs can go away instead of being kept in step with the game.

In the main menu tests I only drop the builder argument. Other suites need more care. Clicks have to use the real object names, such as "DroneSelectionButton", "ResumeButton", "ExitButton" and "WeaponWorkshopButton". Tests that load MainScene or a workshop probably need SaveGameManager.StartNewGame first, because there is no longer a stub to set up state. The navigation assertions, like CurrentPage being Main, should still hold against the real scene.